The driving tests still use the deprecated `renderer` shortcut property on GameObject. The test helpers apparently no longer support it, so these assertions no longer compile or run. The coin fade check and the background scroll check should fetch the Renderer component explicitly so they keep working.

Two assertions in DrivingTests reach the renderer through the old `.renderer` accessor. One reads the coin's material alpha to confirm it is fading within 0 to 0.9f. The other reads the Background material's mainTextureOffset.x and compares it to Time.time * 0.4f. The same file already uses `GetComponent<Collider>()` for the coin's collider, and the test API seems to be moving away from the shortcut properties. So these two uses are probably what breaks now.

For the coin I already hold a GameObject, so `GetComponent<Renderer>()` matches the collider line beside it. For the background I use the existing `Script<Renderer>("Background")` helper, the same one used for `Script<Rigidbody>("Vlc")`, which avoids a separate Find. The `coin.animation` shortcut is still in use just above and needs a look. Other test files probably need similar updates. What the assertions check stays the same: coin alpha within range and the texture offset matching to 4 decimal places.